The arrays holding the cursor hotspot coordinates are called Width and Height, but they are not sizes. They are the X and Y of each cursor's hotspot, and the comment above them already says so. The misleading names invite someone to treat them as image dimensions. Rename them so the code says what it means, with no change in behaviour.

Right now the cursor setup builds one cursor per entry in Symbol. It calls MakeCursor with each entry's hotspot, zoomed through TDGlobalSetting.ZoomInt32 so the hotspot stays on the same pixel at every scale. The two eleven-element ushort arrays it reads from are named Width and Height. They actually hold the hotspot X and Y in 32-pixel units, which the comment describes and the MakeCursor call uses. The names clash with the real image size of 32 by 32 that the blank hide cursor uses just below, and a reader could reasonably "fix" the values to match that.

I'll rename them HotSpotX and HotSpotY and update the one loop that indexes them. The values, the array lengths and the casts all stay exactly the same. Both arrays are locals, so nothing outside this method should need to change, though a quick search for other uses costs nothing. The existing length requirement still applies, one entry per Symbol image. No new test is needed beyond checking that the cursors come out identical at a couple of zoom levels.